Two event raises in the smart-device command loop and the online-device refresh wrap a null-conditional invoke inside a separate null check. The check is redundant and clutters the code. Simplify both so each event is raised once, null-safely, with unchanged behaviour.

After a command is taken from m_Commands and ProcessCommand sets cmd.IsSuccess, the loop checks whether NotifyCMDExcuted is non-null. It then calls NotifyCMDExcuted?.Invoke, which repeats that check. The foreach over changed does the same with OnlineDeviceInfoChanged for each DeviceInfo. The outer if adds nothing because the ?. operator already skips the call when there are no subscribers. It also reads the event field twice. The single ?.Invoke reads it once into a temporary, so an unsubscribe on another thread between the check and the call cannot cause trouble.

I am reducing each block to the bare ?.Invoke and not dropping the ?. in favour of the explicit if. The if-only form would re-read the field and reopen that race. Arguments, call order and when cmd.IsSuccess is assigned all stay the same. There is no API change. A test should confirm that subscribers still receive each executed command with its success flag and each changed DeviceInfo. It should also confirm that with no subscribers both paths run without throwing.